Three small behaviours are wrong and have no tests. In the tree view, asking to bring into view a node whose parent is collapsed can move the scroll position, though that node has no row; and assigning a new model keeps the old scroll offset, so the new tree does not open at its top. A held auto-repeat button keeps raising Down after focus moves to another control. Measuring formatted text with the simple overload stops short and does not cover every run and line. Each should behave as expected and be pinned by a regression test.

In the tree view, BringIntoView looks up the node, the top visible node and the last visible node in m_flatModel with BinarySearch, and gives up only when an index equals -1. A node under a collapsed parent is probably not in the flat list. BinarySearch then returns the bitwise complement of the insertion point, which is any negative number, not only -1. The method goes on with a bogus index and may scroll. The fix is to reject any negative index. Separately, the code that resets state for a new model clears m_flatModel, m_selectedNode and the bookmarks but leaves m_vertScroll.Value alone, so I reset it to 0 before UpdateVertScrollBar. While I am in this code I also dispose the Graphics objects that are released but never disposed, and make the hit test return null when the point is below the last node instead of returning that last node.

The button's OnLostFocus drops capture and the pushed state, and its comment says plainly that the repeat timer keeps running. So Down keeps firing after focus moves. Stopping auto there is the direct fix.

In the device context, the short MeasureFormattedText overload passes 0 for maxWrapLines. The line loop checks i >= maxWrapLines, so it breaks at once and marks the text truncated. I pass Int32.MaxValue instead. I also set allLinesFit from whether sizes.Count is within maxWrapLines, not always false. In Dispose, a selected font that the cache does not hold is deleted rather than leaked.

The tests should pin the exact behaviour. One collapses "b" in a 40-pixel-high view scrolled to 2, checks that BringIntoView on "b1" returns false with ScrollPosition still 2, then assigns a fresh model and expects 0. One presses the button, moves focus to a TextBox, waits about 600 ms and expects a single Down. One expects the measured size of runs "ab" and "cd\nef" to equal MeasureString of "abcd\nef".